Default save-path schemas for production recipes, assessment recipes, color qualities and standards use a 12-hour clock for the time part. A morning save and an evening save at the same clock time therefore get the same name. Defaults should use a 24-hour time so these names stay distinct.

When RecipeSavePathSchemaOverride is null, ProductionRecipeContainerService falls back to "<Date,yyyy>/<Date,MM>/<Date,dd>/<Date,hh:mm:ss>". The comment above it says it outright: hh is the 12-hour hour, so 09:30:00 and 21:30:00 on the same day yield the same last segment. The fix is to use HH in the default so the hour runs 00–23. I leave the <Date,...> token mechanism alone and keep hh available to anyone who sets it explicitly in an override. I keep hh:mm:ss rather than adding tt, because an AM/PM suffix would depend on the culture. Saves within the same second still collide. The comment describing the 12-hour behaviour has to be rewritten.

The same default string is repeated in the domain constants, ProductionAssessmentSettings, ProductionRecipeSettingsViewModel, ClassicalRecipeAccessor and ClassicalStandardAccessor. All of them need the same change. Settings already persisted with hh probably keep the old behaviour, which still needs a look. A test should fix a time after noon and check that the resolved default path shows the 24-hour hour, for example 21, not 09.